The XML doc comments in the edit-mode show class take three lines each, even when the summary is a single sentence. The codebase should use one compact style: a one-sentence summary belongs on one line with its tags. Keeping the style uniform makes the files quicker to scan.

GigShowEdit has two summaries written as an opening tag, one sentence, and a closing tag, each on its own line. One is on the class itself and one is on MakeDraggable. Each holds a single short sentence, so the extra lines add nothing. The codebase should use the one-line form, so these two should match. I'm folding each onto one line and leaving the wording exactly as it is.

This is a comment-only edit, so the attributes, the class declaration and the method bodies stay untouched. One thing to check is that the tags stay well formed so the compiler's documentation output doesn't warn. Multi-sentence summaries, or ones with param tags, should probably keep the multi-line form. No behaviour changes, so no test applies. A build showing no new doc warnings is enough.